The translation grid in the multi-language window has several faults. If an edit is cancelled with Escape or left unchanged, the grid stops refreshing when translations or languages change. Deleting a row can remove a second, unrelated translation line. Pasting into the Item column can create invalid or duplicate labels, or rename non-custom lines. A line whose screen cannot be resolved can crash the window when its text changes. The grid should stay live after any edit, delete exactly the chosen line, accept only pastes that could also be typed, and tolerate lines without a screen.

Today `isEdit` is set in CellBeginEdit and cleared only when the value-changed handler finishes. While it is true, `project_TranslationChanged`, `Languages_CollectionChanged` and the translation-added handler all skip `Refresh`, `loadLanguages` and `loadTranslationsDelayed`. An edit cancelled with Escape, or committed with the same value, raises no value change, so the flag stays set and the grid goes stale until some later edit changes a value. I do not want to chase every way an edit can end. Each guard will also ask `dataGridView.IsCurrentCellInEditMode`: the reload is held back only while a cell is really being edited. A leftover `isEdit` then does no harm. I will update the field's summary comment to say this.

Row deletion has a worse fault. The deleting handler removes the line from `translationLines`, and that reloads the grid. The handler does not cancel the event, so the grid then removes the row at the old index from the newly loaded data. That drops whichever line has moved into that slot. The fix is to set `e.Cancel = true` after removing the line from the list, and let the reload be the only removal. I will rewrite the comment there, because it currently describes the old order.

Paste writes each clipboard value straight into the cell, including the Item column. That skips the rules a typed label has to pass. For the Item column I will take the row's `DataBoundItem` as a `CTTranslationLine` and skip the value in four cases: the line is null, `Screen` is not "*" (so it is not a custom line), `IsValidLabel` rejects the value, or `GetExistingLabel` finds a different line that already has it. Pasting a line's own label back onto it must still work, so that case counts as allowed. Only the offending cell is skipped; the rest of the row still pastes. I need to check that these helpers are the ones cell validation uses, so paste and typing accept the same labels.

In the value-changed path that notifies the owning component, `scr` is set from `LastSelectedScreen` in one branch. The `else` branch calls `scr.GetComponentById` without checking, and the fallback loop over `scr.Components` does the same. When `scr` is null on that path it throws. I will guard both places on `scr != null`. A line with no screen then just leaves `comp` null and notifies no component, instead of crashing in the middle of an edit.

When the cursor is restored after a reload, `selectedLabel` is read by casting the Item cell's `Value` to string. I will read `FormattedValue` instead. That is probably the text the grid shows, so it matches what the later label lookup compares against, and it should not fail the cast when the bound value is not a plain string. I need to confirm how that lookup matches labels. A related fix belongs with this work: in the image dialog, `imagelink` is now set to the component's `Location` when the dialog loads. Before, OK with an empty local path or no selected resource wrote back an earlier value. Now it writes back the component's own link unchanged.

Tests should cover these cases:
- Cancel an edit with Escape, then change a translation from outside: the grid refreshes.
- While a cell is still in edit mode, the same outside change does not reload the grid.
- Delete a middle row: exactly that line leaves the list and its neighbours remain.
- Paste into the Item column: an invalid label, a duplicate, and a non-custom line are all left untouched. A valid new label and a line's own label are accepted. The other columns in the same paste still fill.
- Editing a line whose screen cannot be resolved does not throw.